Across the video wall methods in ZoneVideoService, the local variable that holds a wall looked up from ProgramHelpers.Program.VideoWalls is spelled "wallComponients". The typo repeats in every method that reads or changes a wall's preset or layers. It makes the code look careless, it makes searching for "wallComponents" miss these spots, and anyone copying the pattern carries the misspelling forward. Please correct the spelling everywhere it appears in this service. Nothing observable should change: same lookups, same calls, same result shapes and the same logging.

Each wall-related method in ZoneVideoService does the same thing. It looks up an entry in ProgramHelpers.Program.VideoWalls by wallId and stores it in a local called wallComponients. It calls one method on that entry, such as GetPreset, GetPreviewPreset, ChangeLayer, ChangeProgramLayer, TakeLayers, TakePreset, ChangePreset or ChangeProgramPreset. It wraps the return value in an anonymous object and returns it through ServiceResult.Success inside a Task.FromResult. Most of these methods first check that the wall exists and throw InvalidOperationException with "VideoWalls does not contain {wallId}" if it doesn't. The local's name is misspelled in every one of them, probably because the first method was copied to make the rest.

The fix is to rename that local to wallComponents wherever it occurs, both where it is declared and where it is used in the next statement. Because it is a method-scoped local, the rename has no effect outside each method body. No field, parameter or public member carries the misspelling, so callers, controllers and the IZoneVideoService interface are untouched. I also considered pulling the repeated lookup-and-check into a shared helper, since the code clearly invites it. That would be a refactor with its own review risk, though, and the ask is only the spelling. I'll keep each method's structure exactly as it is.

The key thing to preserve is the anonymous object's property names, active_preset and changed. These end up serialized in responses, so clients depend on them. The rename must not touch them, and each method keeps the same property name it has today. The exception message text, the _logger.Debug message template and the catch blocks also stay as they are. I'll search the file for the misspelled name once I'm done so none is left half-renamed, which would fail to compile anyway. It's also worth a quick project-wide search in case the same typo shows up in other services. If it does, that's a separate cleanup, not part of this one.

The first method, the one that logs "Setting WallPreset for Wall {WallId}" but then calls GetPreset, doesn't check VideoWalls before indexing. That is an existing difference from its siblings, and the rename neither causes nor fixes it. Its log wording also doesn't match what the method does. Both are worth noting for a later look, but I'm leaving them out to keep this a pure rename.

No runtime behaviour changes, so there's nothing new to test. A compiling build is the main check, since a missed occurrence would leave an undefined identifier. If tests for these service methods already exist, they should still pass unchanged. Otherwise a light test per method would pin down the contract: given a wall in VideoWalls, the result wraps the wall method's return under active_preset or changed, and an unknown wallId gives the failure path.

Since the whole edit is a local rename in one file, review is just confirming that every declaration and use agrees and that no string literal or anonymous-object property name was caught in the replace.